When an upgrade element creates or updates a list view without a row limit, the view ends up with its row limit overwritten to zero and paging turned off. Views without an explicit row limit should keep their existing limit and be paged by default.

In the upgrade step, the code already guards the call to listViewService.SetViewRowLimitAndUpdate with RowLimit != 0. Right after that, though, it unconditionally assigns view.RowLimit = RowLimit, so a definition that never set a limit pushes zero onto the view. Paged is also never initialised in the constructor, so it probably defaults to false and view.Paged = Paged switches paging off. Together these give views with no useful row limit and no paging. I'll apply the same RowLimit != 0 guard to the direct assignment, which matches the intent of the existing check, and set Paged = true in the constructor so that callers who want unpaged views can still turn it off explicitly.

Edge cases: a definition that explicitly wants zero can no longer set it, and zero already means "not specified" here. Other constructors, if there are any, still need a look, because they may need the same default. A test should create a view with RowLimit left at zero and check that the existing limit survives and Paged is true, and check that a nonzero RowLimit is still applied.